The test helpers for entering floor 1, walking the stick for a while and jumping to a room sit on the dungeon test class. Room-object, fight and enemy tests reach into that class to use them. These shared steps belong with the other common player-driving helpers, so that no test suite depends on another suite's internals.

Today the dungeon test class exposes three public static helpers. Enter goes home, pushes Keypad1 right for 2.5 s, releases it and waits a second. Walk holds the stick toward a side for a given time. GoTo calls LevelManager.Instance.transferAssignRoom and waits out the fade. The dungeon test class builds the stick path from a Hud prefix. RoomObjectTests, FightTests and EnemyTests all call these helpers through the dungeon test class, so one fixture is acting as a helper library for the others. The shared Play class already holds Home, Stick and Release, so these helpers fit naturally beside them.

I'll move the three into Play without changing their behaviour. Enter keeps its optional saveFolder parameter. Inside Play, the Hud prefix is probably not reachable, so I'll write the Keypad1 path in full as "UICanvas/BattleUI/Keypad1". I should check that this matches what Hud + "Keypad1" resolved to. I could instead leave forwarding stubs in the dungeon test class, but that keeps the cross-fixture coupling, so every caller switches to Play, the dungeon test class's own uses included. Nothing new needs testing: the existing tests are the check, and they should pass unchanged, showing that the moved helpers behave the same.